POST downloads that have no body, such as the weather request, may never reach the server. A non-200 response also leaves the response open when the download fails. Requests without a body should be sent normally, and failed responses should release their connection.

When a download is a POST, the request-stream callback writes and closes the stream only when there is body data. When there is no body, it goes straight to BeginGetResponse. It never calls EndGetRequestStream, so the stream that BeginGetRequestStream opened is left open. That likely stalls or breaks the request. The weather download calls setPost(true, null), so it probably takes this path. I will end and close the request stream in the no-body case too, before asking for the response. I prefer this to sending an empty byte array, because it leaves callers as they are.

In RespCallback, a non-200 status with no earlier errorMessage records "download.failed" plus the status code and never reads the body. The response is then never closed, which probably ties up the connection. I will close it right there. The read path stays as it is. A test should check that a body-less POST completes, and that a non-200 response sets the error message and releases the response.